The two pause tests in StartTests each repeat the same four steps. They check that the process is still running after a short wait, send a key, close input, and check that it exits. I want that sequence written once and shared, so the timeouts and the key-press behaviour stay the same everywhere and new pause tests are easy to add.

Today the -PAUSEIFERROR test and Pause_WaitsForAKeyAtTheEnd both do the same thing inline. They assert that WaitForExit(3000) returns false, write "x" to StandardInput, close it, then assert that WaitForExit(30000) returns true. The copies can drift apart. For example, someone might tune one timeout and not the other. I'm moving the sequence into a helper, PressAKeyOnceItWaits, in the shared Run module next to the existing process helpers, so any test class can call it. Keeping it as a plain Sub that asserts internally, rather than one that returns a bool, keeps each call site to a single line.

Each test keeps its own checks afterwards: the exit code (nonzero for the unknown-parameter case, zero for -PAUSE) and the expected output read from StandardOutput. Those checks run only after the helper has confirmed the process exited. The helper must send exactly what the inline code sent and use the same 3000 and 30000 limits, so the tests behave as before. Running both tests should show they still pass and still fail if the program stops waiting for a key.